In the keyword branch of this command, which places blocks along a curve, the local variable names no longer match what they hold. Values named as curve parameters are actually distances along the curve. The computed maximum block count is called `Test`. The unit tangent used as the block's X axis is called `y_scaled`, and the other two axes are `yy` and `xx`. This makes the placement and rotation logic hard to review and easy to misread. I'd like the names to say what the values are, with the command's behaviour and its command-line messages left exactly as they are.

The keyword branch first calls `GetDistAtPoint` on the start and end picks. It then takes the curve's total length from `GetDistanceAtParameter(CurveObj.EndParam)` and picks a direction `factor` of 1 or -1. It returns early when the two values are equal. The results are stored in `startParam` and `endParam`, but they are distances, not parameters. Because this file also works with real parameters, such as `CurveObj.EndParam`, the wrong name is confusing. Someone could easily pass `startParam` to a parameter-based API. I want to rename them `startDist` and `endDist`. The seed `d` for the placement loop starts from that same value, so its initialiser follows the rename.

`Test` is the largest number of copies that fit: the absolute floor of `curveLength / length`. It caps `count` when `count` is zero or larger than it, and it is printed under the label "CountMax". Calling it `countMax` makes the variable match the message it feeds.

The rotation block is the worst case. `y_scaled` holds the first derivative, which is normalised and passed as the X axis to `SetToAlignCoordinateSystem`. `yy` starts as the second derivative but is immediately overwritten with a vector perpendicular to the tangent, and it becomes the Y axis. `xx` is their cross product and is passed as Z. The debug message already labels them "Achse X/Y/Z" in that order, so the names are the only thing that contradicts it. Renaming them `xAxis`, `yAxis` and `zAxis` lines the code up with both the matrix call and the message.

I am keeping this a pure rename. It would be tempting to change how the Y axis is built while I am here, for example by dropping the unused second-derivative assignment. But that would mix a behavioural question into a readability change, and it deserves its own look. All format strings stay character-for-character the same, including "CountMax", "CountLength" and "Achse X/Y/Z", so nothing that reads the command-line output is affected. Each renamed identifier is local to this case block. I still need to check that none of the new names (`startDist`, `endDist`, `countMax`, `xAxis`, `yAxis`, `zAxis`) is already declared in an enclosing scope, where C# would reject the shadowing.

A check should confirm that output is unchanged. The same curve, picks, length and count should still give the same printed CountMax and CountLength, the same axis vectors, and blocks at the same positions and rotations. That should hold in both directions: start before end, and start after end. It should also still return early when the start and end distances are equal.